The camera face-upload feature (VipSerives.UploadImage and AddFaceImg) is being retired. The device tests still cover it, so they would stop building once it is gone. The suite should cover only features that still ship, and the missing-login checks for remaining devices should keep working.

Today the device tests import the CashRegisterApp.Common.Camera namespace for one test, CameraUploadsStopAtMissingLogin. Inside WithoutLogin, it checks that VipSerives.UploadImage returns an empty string and that AddFaceImg returns "请重新登录" and passes the same text back through its out message. This change belongs to a wider cleanup that also drops tests for network ESC/POS printing, the printer-IP factory and NumberConver.TryGetDecimal. That probably means those code paths are going away as well. If the test stays, it pins behaviour the product no longer has, and it probably breaks the build once the namespace disappears.

I could keep the test and point it at some replacement, but there is no remaining upload path to guard, so I delete the test and the now-unused using. I still need to confirm that nothing else in this file relies on that namespace. WxFacePayStopsAtMissingLogin and the other WithoutLogin cases stay, so the missing-login behaviour remains pinned for the devices that are left. The rest of the suite should still compile and pass without the camera types.